The UI test files have an indentation problem. Inside each App.With((form, device) => { ... }) block, the test statements sit at the same column as the opening brace of the lambda. They should be indented one level deeper. This happens in the startup and about/help tests, and the same pattern shows up in the connection, console and update test files. It makes the lambda bodies hard to tell apart from the code around them, and it doesn't match normal C# style. Please fix the formatting so each lambda body is indented one level inside its braces, with no change to what the tests do.

Each test here is a single call to App.With with a lambda that takes form and device. The braces of that lambda are indented correctly, but the statements inside them are not. For example, the assertion on form.Text equal to "AM43 Updating Utility v1.02", the check of the lbxControls item list, the Assert.Contains on Am43.Port in cbxPorts, and the about and help sequence all start at the brace's column. The result reads as if the body sits outside the lambda. The cause is probably that a wrapper was put around existing test bodies and the bodies were never re-indented.

The fix is whitespace only. I'll move every statement inside each lambda one level (four spaces) deeper and leave the braces and the App.With line where they are. One option would be to restructure the tests, for example pulling the bodies into named methods that are passed to App.With. That would also remove the visual confusion, but it changes code for a problem that is purely about layout and makes the change harder to review. Re-indenting keeps the change trivially checkable: ignoring whitespace, nothing differs. I also need to keep the blank line that separates the about-box half from the quick-help half of the second test. Continuation lines, such as the second line of the lbxControls Assert.Equal, must shift by the same amount so they still line up under the statement they belong to.

The same flaw is in the sibling test files: the connect/disconnect, broken-port and terminal-trimming tests, the console, log-saving and email tests, and the update-mode test. Those get the same treatment so the whole test project is consistent. I'll check any other App.With call in the project for the same pattern as well. Strings and values must stay exactly as they are, including the double space in ": Query Printout  :" and the command lists like "@B1" and "@N4321", because they are part of the expectations.

No new test is needed, since behaviour does not change. What has to hold is that the suite compiles and every existing test still passes unchanged. A whitespace-ignoring comparison of the files before and after should come out empty. If the repository has an editorconfig or formatter setting, it is worth confirming that the new indentation matches it, so an automatic format pass doesn't undo the fix later.